Across the CalvaNix.Services layer, many wrapper methods assign a provider or base-class result to a local variable such as rows, result, tmp or retDataProvider, then return that variable on the next line. The extra step adds nothing. It clutters generated code that people read often and makes it look as if something happens between the call and the return. The TS12_QYZC_RZB service's filtered and sorted GetPaged overloads and its Insert and Update overrides have this pattern, as do sibling services. These methods should return the call directly, with identical behaviour, signatures and results.

In the TS12_QYZC_RZB service, three read overloads end the same way. Each builds a WHERE clause with DataRepository.Provider.CreateWhereClause(parameters), passes either null, a CreateOrderByClause(sortColumns) result or a raw orderBy string, and calls DataRepository.TS12_QYZC_RZBProvider.GetPaged with _useEntitySecurity and pagingInfo. The result lands in a TList<TS12_QYZC_RZB> named rows, which is returned on the next line. The Insert and Update overrides work the same way: they store base.Insert(entity) or base.Update(entity) in a bool result and return it. Nothing sits between the assignment and the return. There is no logging, no null check and no change to the value, so the local is only noise.

The fix is to return each call expression directly. I'm keeping the method bodies otherwise intact. The pagingInfo.pageLength = 0 assignments stay ahead of the calls. The comments explaining CreateWhereClause, CreateOrderByClause and the raw orderBy pass-through stay. The Insert and Update overrides keep their comments about Save routing entities by IsNew, because those notes matter to anyone adding logic there later. An alternative would be to keep the locals as hooks for future post-processing. But a hook with no code in it only hides that nothing happens, and anyone who needs one can add the local back.

Edge cases are limited, because evaluation order and exception behaviour do not change. The call still runs before the return, and any exception from the provider or base class propagates exactly as before. The return types are unchanged: TList<TS12_QYZC_RZB> for the reads and bool for Insert and Update. The same cleanup applies across the sibling services. Those include the DZ_PZZCB paged read, the fpSpdy Find and FindSome wrappers, the WM_TSSB_SB_CK and WM_TSSB_YTS_CK methods, the WM_TSSB_JH index lookups and CRUD, the SYS_CONFIG updates inside try blocks, and the DM_TSSH_YD Insert, Save and Delete. Inside SYS_CONFIG's try/catch, returning directly still routes exceptions to the catch, so its handling holds. Where a class has many similar methods, I'll still check the ones I don't touch here to see whether they follow the same pattern.

This is a pure refactor, so tests should pin down sameness rather than new behaviour. For TS12_QYZC_RZB, a test can check that each GetPaged overload returns the provider's list instance and that pagingInfo.pageLength is 0 before the call. It can also check that Insert and Update return whatever the base reports, true or false. For SYS_CONFIG, a test should confirm that an exception thrown by base.Update still reaches the catch path.